The ByteToString parser that splits a received buffer into length-prefixed ISO 8583 messages uses a loop offset named TheFirstTencluding60. The name does not say what the variable holds, and anyone reading the framing logic has to work out from its use that it is the start of the current message. The parser on the server side has the same problem. Readers should be able to follow how each 2-byte length prefix is read and how the loop moves on to the next message. The rename should change no behaviour: the decoded hex strings and the error on overrun stay the same.

In this ByteToString, TheFirstTencluding60 starts at 0 and is the index of the first byte of the message being decoded. The loop reads the 2-byte big-endian length at that index and the next one into MsgLen, which is the offset of the message's last byte. It throws IndexOutOfRangeException when the index plus MsgLen reaches nLen. Otherwise it hex-encodes bytes 0 through MsgLen from that start, adds the string to cList, and advances the index to start + MsgLen + 1. So the variable is the message start, and its name hides that. That is the whole problem here.

I'm renaming it to MsgStart, which pairs with the existing MsgLen so the expressions read naturally, like ByteData[MsgStart + i] and MsgStart + MsgLen + 1. A name like offset or pos would say less about why the loop jumps the way it does. The server-side parser uses the same variable, so I'm renaming it there as well, and keeping the two parsers consistent. Over there myOldValue and abc also become RestStart and Rest, because they describe the leftover bytes saved for the next call. This file has no such buffering, so only the one variable changes here.

This is meant to be a pure rename. Every reference in the method has to change together: the while condition, both length-byte reads, the TryParse, the prefix append, the overrun check, the inner loop, and the advance. I also have to make sure no stale use is left, or the method won't compile. No comparison or arithmetic changes. In particular the >= nLen test stays as it is, even though it is strict about the last byte. I'm not touching behaviour in this step. A regression test should feed a buffer holding two back-to-back messages and check that the two hex strings come out the same as before. It should also feed a truncated second message and check that only the first is returned once the exception is logged.